WriteStringToFile and CopyBytesToFile wrap their bodies in try/catch blocks that only catch Exception and rethrow it. The blocks handle nothing, add nesting, and suggest error handling that isn't there. Please simplify both methods so the code reads plainly. Behaviour must stay exactly the same: callers still see the same exceptions, and files are written and overwritten as before.

Both methods now run their work inside a try whose only catch is `catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack trace intact, so the block has no effect. Whatever StreamWriter, FileStream or BinaryWriter raises already reaches the caller unchanged. In CopyBytesToFile, `fs` and `bw` are also declared as null up front and assigned inside the try. With the try gone, they can be declared and built in one step. The simplest accurate change is to drop the wrappers and keep every statement in the same order: open, write, close.

I am deliberately not changing anything else here, so that observable behaviour stays identical. The existing comments say errors pass to the caller and that a writer or stream is left open if Write throws. Both statements are still true after the cleanup, so they stay accurate. Closing the resources when Write fails is a separate change with its own behaviour to check, and I'm not folding it in. Nothing else needs to change, because the public signatures are the same. A test should confirm two things: both methods overwrite an existing file with the given content, and a bad path, such as a missing directory, still throws the same exception type to the caller as before.